The scoring loops in the score-zone scripts give their loop variables the opaque names `ua` and `ub`. A reader has to look back at the array being iterated to see that these are player one's and player two's pieces. The names should say which player's piece is being tested, so the counting code reads clearly and is easier to maintain. This is a readability cleanup only. Scoring behaviour must not change.

In ScoreZoneRectScript the counting code takes the objects tagged "P1" and "P2" and walks each array. For each piece it applies four nested strict comparisons against the box's half-extents around posX and posY, then bumps p1count or p2count. The iteration variables are named `ua` and `ub`, which says nothing about which player they belong to. I'm renaming them to `p1cube` and `p2cube`, because the arrays hold the players' pieces and the general ScoreZoneScript variant already uses the words p1cubes and p2cubes. I'm also applying the same rename in ScoreZoneCircScript and in all four loops of ScoreZoneScript so all three read alike. A broader refactor, such as flattening the nested ifs into one condition the way ScoreZoneScript does, or sharing a helper across the scripts, is tempting but would mix a behavioural-risk change into a cosmetic one. I'm keeping it to a pure rename.

Every use inside each loop body has to change together. The compiler will catch a missed one only because `ua` and `ub` stop existing. The existing comments stay accurate: strict bounds exclude pieces on an edge, the rectangle is axis-aligned despite the rotation set in Start, and only x and y are measured. Since nothing semantic changes, the right check is that the counts are identical before and after. That means a piece inside the box is counted, one exactly on an edge is not, and P1 and P2 pieces are counted separately.